FileVersion equality and hashing break once VersionId grows beyond 32-bit range. GetHashCode throws an OverflowException when the id exceeds Int32.MaxValue. Equals, and the equality checks in Dependency and Path that go through hash codes, therefore fail for such versions. The comments also note that ids differing only in their high bits could be treated as equal. Equality should compare the full 64-bit id and must never throw.

Right now FileVersion.GetHashCode returns Convert.ToInt32(VersionId). That throws OverflowException as soon as the id is above Int32.MaxValue. FileVersion.Equals compares hash codes instead of ids, so it inherits the exception. The comment also points out that truncation would make distinct ids collide. Dependency.Equals compares parent and child through their FileVersion hash codes. Path.Equals compares its own hash codes. All of these rest on the same broken hash.

The root fix is to stop using the hash as an identity. FileVersion.Equals should compare VersionId directly after the existing type check, so it can cast safely. GetHashCode should use VersionId.GetHashCode(), which folds all 64 bits and cannot throw. Collisions are then fine because Equals no longer relies on the hash. Dependency.Equals should compare m_parent.VersionId and m_child.VersionId, keep the m_manualAdd check, and keep LinkType out of equality. Path.Equals should delegate to File.Equals. I also need to check that Path.GetHashCode stays consistent with that. Dependency.GetHashCode probably needs the same check if it is built from the FileVersion hashes.

Tests should cover four things. Ids above Int32.MaxValue hash without throwing. Two versions whose ids share their low 32 bits but differ above them are not equal. Equal ids give equal hashes. Dependency and Path equality behave the same for large ids.